A boss's action pattern can include a special-attack step with its own damage multiplier. In a fight, that step does not play out as it should. Opponents keep whatever action SkillSelectAI gave them, so a boss does not reliably perform a special attack when its pattern reaches that step. When a special attack does land, it deals the same damage as a plain hit because the step's multiplier is never applied. Bosses should deliver their scripted special attacks at full strength. Tests should also confirm that a Guardian's guard still reduces the damage it takes.

Right now `UnitFightResolver.Prepare` chooses an action only for heroes. Opponents go into the fight with whatever action SkillSelectAI assigned them, and nothing checks that against the current step of their pattern. When an `OpponentUnit` hits, it calls `GetAttackPower` and passes the result directly to `TakeDamage`. A special-attack step therefore hits exactly like a plain attack, and its `damage_multiplier` is never read.

I'll make two changes. In `Prepare`, an opponent whose action is Attack or SpecialAttack gets a new action. If `CanAttack()` is true and `GetPendingAction()` is a SpecialAttack step, the action becomes SpecialAttack. Otherwise it becomes Attack. Every other action type stays as SkillSelectAI set it. For damage, I'll apply the multiplier in the opponent's hit code, straight after `GetAttackPower`, and cast the result to int. I'm deliberately leaving `GetAttackPower` unchanged. It stays the plain hit, which keeps the scaling confined to the step, and it lets a test use it as the baseline. One assumption needs checking: the pending action must still be the special-attack step when the hit lands. If the pattern advances before the hit, the multiplier would be read from the wrong step.

For the boss test, I'll hook `specialAttackScene.OnSpecialAttackHit` during `OpponentAction` and capture the opponent whose resolver action is SpecialAttack, along with its locked target and that target's HP. I'll seed `RandomService` to 1 and compute a plain hit with `GetAttackPower`. Then I'll reseed to 1 so the real special attack draws the same chance values. The test switches to auto combat, taps X2, and runs until a target has been captured, up to 1200. It asserts four things: a special attack occurred, the attacker is a `BossUnit`, its pending step is SpecialAttack, and the HP lost equals the plain hit times the multiplier, truncated to int.

For the guard test, I'll put F4-11 in the third character slot and raise the enemy's `physicalAttack` to 100 so its hit gets past the Guardian's defence. With the seed fixed, I'll measure the hit before the turn, tap Attack, and wait until the game state is Fighting. The test asserts that the same seeded hit is now smaller.